The settings tests do not check the real menu. They build GraphicsSystem and SensitivitySettings by hand, with throwaway labels and sliders wired through a test-only hook. If the actual Settings panel in the example menu is wired wrong, for example with a slider not hooked up or a label left blank on first open, these tests still pass. The tests should open the real Settings panel for the first time and check what a player sees there. That includes the Y sensitivity label showing a value even when nothing has been saved for it.

Today each test creates the component on a fresh GameObject. It fills in `label`, `labelX`/`labelY` from `TestMenu.Label()`, makes a bare `UISlider` whose `onChange` calls a lambda reading `UIProgressBar.current.value`, and then steps the host once. That checks the component logic, but it bypasses the menu's own wiring. Whatever the test hooks up is what gets tested, not what the game builds.

My plan is to replace the `Slider` helper with a generic one. It loads the example menu through `Ui.Load<mPanelSystem>("mMenu")`, shows "Settings", and returns the component by type with `Game.FindComponent`. The tests then assert against the real labels and sliders. I prefer this to keeping the hand-built objects and adding more checks, because the bug class I care about lives in the wiring. A generic lookup also avoids writing a near-identical helper for each settings component.

The edge case is first open with unsaved values. In the sensitivity test only X is saved, so Y should sit at the slider's default and still show a label, probably "Y: 10" at the default position. I'll assert X and Y together so one failure message shows both.

The same concern appears in the menu builder. The max-players slider should start where the inspector holds it, at 0.5 for 10 players, and its value should be set before `onChange` is attached so that setting it does not fire the handler. The existing assertions after moving the sliders, such as "1" for graphics at 0 and "Y: 1", should keep pinning the save path.